The Rhino test suite has no coverage for the bake path of the platform pipeline. Add a test that bakes a queued point with its attributes and confirms two things: the success message with the object count reaches the console, and the object in the active document carries the expected name. This guards against regressions in baking and in its user feedback.

Today the Rhino tests cover things like the stargate client listing, but nothing drives `facade.PlatformPipeline.Bake` directly. I want a fact that builds an untyped data collection through `ComponentFactory` and adds a single `Point` at (1,2,3), using the existing `TopAttributes()` helper. The context comes from `CreateContext` with "pins" and `typeof(Point)`. Its inclusion settings have `Name` turned on, so the name attribute should carry through to the baked object. Then I call `Bake` and check the outcome.

Bake reports through the console, so I redirect `Console.Out` to a `StringWriter` and restore it in a finally block. That way a throwing bake cannot leave the rest of the test run writing to a dead writer. This needs `System` and `System.IO` imports. The test pins the exact message "Successfully baked 1 objects." and checks that the document holds exactly one object named "Top". The `Single()` call probably assumes the active document starts empty for this test, which is worth checking against how the other tests reset the document.